Dragging a corner of a rotated rectangle resizes it as if it were unrotated. For a rectangle turned a quarter turn, pulling a corner along its width changes the height instead. Corner drags should resize along the rectangle's own turned sides.

When a corner moves, the code takes the moved corner and the opposite corner, `rect[(corner + 2) % 4]`. It builds the new rectangle from the smaller x and y, with width |Δx| and height |Δy| in screen axes. It keeps the old `rect.Rotation`. That only works at zero rotation. At any other angle the screen-axis extents are not the rectangle's sides. The min/max position also probably no longer matches where the turned rectangle should sit.

My fix uses the center-based constructor. The center is the midpoint of the moved and opposite corners. I project the diagonal onto the turned axes with the cosine and sine of the rotation: width is |dx·c + dy·s| and height is |dy·c − dx·s|. Taking absolute values handles a drag that crosses past the opposite corner. The test adds a 20×10 rectangle at (70,70) turned π/2. It grabs the corner at (65,80) and drags it to (65,90). It expects the second rectangle to be 30 wide and 10 high. The sizes are rounded to 9 places because cos(π/2) is not exactly zero.